When a measurement point is marked as suspicious, or when the grouting view is refreshed, the point's analysed hammer stays whatever AnalyIndex already held, with a negative value clamped to 0. It does not follow the hammer the user actually picked. The analysis and the saved result can therefore describe a different wave from the one on screen. Marking or analysing a point should record the hammer the user chose.

Two places set the analysed wave. One is the "是否标注为可疑测点?" confirmation, which applies when the user answers Yes. The other is RefreshGroutingView. Both assign AnalyIndex to itself when it is positive, and to 0 otherwise. That only clamps a negative value. The hammer the user is viewing, held in CurIndex, never reaches AnalyIndex at either place. So after the user switches to another hammer and marks the point, bAnaly becomes true while AnalyIndex still points at the old or default wave. Whatever reads AnalyIndex later then works on the wrong data.

The fix is to assign CurIndex directly at both sites. Keeping the clamp would not help, because the value was never wrong in sign, only stale. The file loader already sets CurIndex and AnalyIndex to the same wave, which supports the idea that the two should match. I still need to check whether CurIndex can ever be negative when these run. If it can, the clamp was covering for that. A test should select a non-zero hammer, mark the point suspicious, and assert that AnalyIndex equals CurIndex and bAnaly is true. A second test should do the same through the grouting refresh.